When gems or coins change, for example after tapping the free-gems button in the shop, the currency display and the gem count on the upgrade bar do not refresh, so they show stale numbers. Both should update immediately whenever the balance changes.

Right now GameController.GetGems and GetCoins only adjust the static counts and call Save. Nothing tells the UI. CurrencyUI.UpdateUI rewrites the coin and gem texts, but only when something explicitly calls it. The UpgradeBar, which has its own gem text, is never refreshed from there at all. The fix that fits the existing structure is to have both currency mutators call CurrencyUI.Instance().UpdateUI() after saving. I guard it with a null check, because these methods can run when no CurrencyUI exists. CurrencyUI.UpdateUI then fans out to every UpgradeBar through FindObjectsOfType. That keeps one refresh path, and callers don't have to remember to repaint the screen themselves.

In the shop test I'll pin this down in three steps. First, after the initial setup, "Currency/Gems" should read "10". Second, clicking FreeGemsButton should change "UpgradeBar/Gems" to "15". Third, the existing assertion after the blocked UpgradeSpeedButton click expects numGems to stay at 10. It now has to expect 15, because the free gems were granted before that click.